The data table class offers sorting and searching: row comparers built from key columns with ascending and null-ordering flags, sorted copies of a table or its rows, in-place sorts, and binary search over a sorted comparer array. None of it is covered by the test class. The flag handling, null placement, tie-breaking, duplicate matches and error reporting could regress without anyone noticing. I want tests that pin down the current ordering and search behaviour against the shared stock fixture, including the overloads that report errors through a message box or a string.

The tests in this class run against a shared `Stock()` fixture with five rows coded A1 to E5. The sorting and searching entry points on `clsAppDataTable` have no tests. These include `clsRowCompare.createRowCompareArray` and its `m_obj` variant, `objCreateSortedTable`, `objCreateSortedDataRows`, `makeSort`, `execSort`, `m_blnMakeSort`, and the `binarySearch` family. The fixture has useful shapes for these. Two rows share the name "apple" (A1 and E5), and their Qty values tie on the ascending and descending orders tested. D4 has a null Qty. So one fixture can check null placement and secondary-key tie-breaking without building new tables.

I'm writing three facts under an "L7 sort and search" banner, split by concern. The first covers the comparers directly. With Qty descending, nulls lowest and Code ascending, the order should be C3, B2, A1, E5, D4, so a null lands last when it ranks lowest under a descending sort. With nulls highest and ascending, D4 should also come last, behind A1, E5, B2, C3. I also want to check the comparison operators on single-row comparers built from rows with equal and different names. Equal names should satisfy =, <= and >=, and apple against banana should satisfy <, > and <> the right way round. The message box should hold no messages afterwards.

Error paths matter as much. When empty flag arrays are passed, defaults should apply, and the returned array should contain no Nothing entries. When the flag array is shorter than the key array, the string-error overload should return an empty array and fill the error string. I'll assert only that the string is non-empty, not its wording.

The second fact covers whole tables and row arrays. It checks sorted copies by Code, by Price descending, and by mixed flags. The mixed case, Qty and Code both descending with nulls lowest, gives C3, B2, E5, A1, D4. It also checks a name sort where the duplicate apples must still come out adjacent. The in-place sorts need care. In `makeSort({"Code"}, True)` the single boolean produces a descending order. In the array form, False on Name and True on Code gives Name descending with the apples ordered A1, E5. So the scalar and array overloads appear to read the flag differently. I'll check the signatures before writing the expectations, and pin whatever the code does so any change shows up. `m_blnMakeSort` should return True and leave the table in the comparer order from the first fact.

The third fact is binary search over a Name-sorted comparer array. The probe rows come from a small separate table holding "apple" and "fig", because the search key is itself a comparer over a row. Searching for apple should return a row named apple, and fig should return Nothing. The index overload can land on either duplicate, so I'll assert a range of 0 to 1 rather than an exact index. The range overload should report 0 and 1 and return both apple rows. Their order within the range isn't a contract, so I'll compare them with the `SortedCodes` helper rather than `Codes`. The `m_` variants taking a message box should agree with the plain ones.

Compact literals like `Arr(...)` sit alongside `{...}` arrays on purpose, to exercise both the array-typed overloads and the ones taking inline initializers. No production change should be needed for this, but if any expectation disagrees with the code, I'll look at the implementation before touching the expectation.